The AI car script's per-frame obstacle check in Update is cluttered. It builds two identical forward-direction vectors by copying transform.forward component by component. Only one of them is ever used, and it is used for both the left and the right wheel raycasts. The method also declares several locals that are never read, and centerOfMass is set with a hand-built zero vector. Please tidy this so the code reads clearly, with no change in how the AI detects cars ahead or steers around them.

In Update, frontLPos and frontRPos are both built by copying transform.forward's x, y and z into a new Vector3 and scaling by 40. The two values are identical. frontRPos is never used: the right-wheel raycast passes frontLPos, just as the left one does. That looks like a copy-paste slip, but the result is correct, since both rays should point straight ahead. The locals hitCount, ahead and obj are declared and never read, so they only add noise, and ahead has a name I want to reuse.

I'll replace both vectors with a single ahead equal to transform.forward * 40f and pass it to both raycasts. Rebuilding the vector component-wise gives nothing that multiplying transform.forward directly doesn't. I'll delete the dead locals. In the start-up code I'll write Vector3.zero instead of new Vector3(0f,0f,0f) for centerOfMass.

I'm keeping the rest as it is. The raycast origins still add 0.6 to each wheel's y, the range stays 40f, and layerMask, the "Body" name check and the path/offRoute logic are unchanged. Because the direction vector has the same value as before, the raycast results should be the same. Physics.Raycast only uses the direction to orient the ray; the 40f maxDistance limits how far it reaches. I could have fixed the right-wheel call to use frontRPos instead, but keeping two identical vectors makes no sense.

Nothing outside Update and the init method should need touching, though I'll check that none of the removed locals are referenced further down in Update. A test, in a play-mode scene, should confirm that a car placed directly ahead of either front wheel still flips offRoute only while path is 0.